Wwise editor menu items carry hardcoded priority numbers. The Assets, Help and Window entries each use 200 or 2300, scattered across files. Changing where Wwise items appear in Unity's menus means hunting down literals. The ordering should be defined in one named place so that it is easy to adjust consistently.

Right now each Wwise MenuItem attribute passes a raw priority. "Assets/Wwise/Convert Wwise SoundBank IDs" uses 200, the Mac and Windows entries under "Help/Wwise Help" also use 200, and the picker under "Window/Wwise Picker" uses 2300. The doc comment on the converter even warns that priority 200 decides its place among the Assets/Wwise items. The same number means different things in different menus, and nothing ties the entries together. I'll replace the literals with casts from small per-menu enums: AkWwiseMenuOrder.ConvertIDs, AkWwiseHelpOrder.WwiseHelpOrder and AkWwiseWindowOrder.WwisePicker. MenuItem needs a compile-time constant int, and enum casts meet that. I prefer separate enums per menu to one shared class of constants because priorities only matter relative to siblings in the same menu.

The enum values should probably keep the current numbers (200 and 2300) so that menu placement doesn't shift. The enums need to be declared somewhere both editor files can reach. The doc comment that mentions 200 should be checked afterward. A quick manual check in the Unity editor should confirm the entries still appear in the same order.